Cancelling an edit on a data row marks it as unchanged, even when it already had unsaved changes before the edit began, so those changes can be lost at save time. A repeated BeginEdit also replaces the snapshot, so cancelling does not return to the pre-edit state. Cancel should restore both the values and the dirty state.

Today BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back, nulls it, sets IsDirty to false, validates and calls OnNotify(""). There are two faults. The dirty state is forced to false, so a row changed before the edit now looks clean and a save will probably skip it. And binding controls often call BeginEdit more than once per edit, and each call replaces the snapshot with the half-edited values. Both are fixed by recording IsDirty together with the snapshot into a _backupIsDirty field, restoring that flag on cancel, and ignoring BeginEdit while a backup already exists. Making every caller pair its calls correctly is not practical, so the IEditableObject contract should be tolerant.

One class in this file already records _backupIsDirty, but its BeginEdit still overwrites on a repeated call. The same pattern sits in many row classes, so all of them should change alike. The comments in the first class describe the old behaviour and probably need rewording.

A test should check three things. Dirty, then BeginEdit, then CancelEdit leaves the row dirty. Clean, then BeginEdit, then CancelEdit leaves it clean. BeginEdit, a change, BeginEdit again, then CancelEdit restores the first values.